While the name-input window is closing, its Update keeps handling input in the EDIT and other states, so extra presses can fire actions again, for example triggering another close or sound. Input should be ignored from the moment closing starts until the window is reopened.

Right now Update bails out only when isShowing is false. Close plays the close sound effect and starts CloseCoroutine through GameManager.StartIE. Presumably isShowing is cleared only once that coroutine finishes, so for the length of the close animation Update still runs its state switch. Input arriving then can call Close again, replaying the sound and stacking a second coroutine. I haven't checked what the coroutine does with isShowing.

I'll add a separate closing flag rather than clearing isShowing early. Open tests isShowing to refuse re-entry, and the coroutine probably relies on it too, so changing its timing is riskier. The new flag is set at the top of Close, checked alongside isShowing in Update, and reset in Open after the isShowing guard so a reopened window responds again. A test should confirm that input during the close animation does nothing and that input works after reopening.